Exported sheets cannot set a cell's horizontal alignment, so amounts that should line up on the right come out left-aligned. There is also no way to turn a numeric column position into the sheet's column letters, which formulas and ranges need.

The export format class has properties such as Italic and Comment but nothing for alignment. The cell position class exposes only numeric Row and Column values. So I am adding an alignment property to the format, defaulting to Left. Cells that never set it should keep their current output, but I still need to check that each exporter reads the new value and maps it onto its own cell style. The type is probably the WPF TextAlignment already in use in the client.

For column letters I am adding a static helper on the position class. A static method serves callers that only have a number, not a full position. Columns are bijective base 26, with no zero digit. A plain modulo/divide loop breaks at 26, so the loop works on column minus one: 1 gives "A", 26 gives "Z", 27 gives "AA". A column of zero or below returns an empty string. Tests should pin 1, 26, 27, 52, 53, 702, 703 and 0.